Local variables are owned by standalone action flows, but the model still treats their collection metadata as something every flow has. The per-type lists of child collections, which say where objects of a given kind (variables, objects with metadata, watchables and so on) can be found, point at a flow-wide definition. The local variables collection should belong to the standalone action flow itself, and every one of these lists should keep returning exactly the same collections in exactly the same order as today. Traversal, search and saving must not change in behaviour.

Today this method walks a chain of type checks. For each kind of type it yields the child collections in which such objects can live, and then stops. Many of the branches include the local variables collection, always named as AbstractFlow.LocalVariablesCollectionMetadata, next to the two node collections NodesShownInESpaceTreeCollectionMetadata and NodesNotShownInESpaceTreeCollectionMetadata. This happens in the branches for AbstractVariable, IIntermediateObject, IObjectWithChangeTracking, IObjectWithDefaultValue, IObjectWithMetadata, IObjectWithPropertiesReferedByName, IObjectWithTypeProperty, IObjectWithWritableName, IReferedByName, ITreeElementWithTypeHierarchyRoot and IWatchable.

The need comes from where local variables really live. The standalone action flow is gaining its own listing of what it adds on top of a plain flow. That listing has an entry that yields LocalVariablesCollectionMetadata as the one collection such a flow adds, next to an assignable-property listing that yields nothing. Once local variables are described at that level, qualifying the reference through AbstractFlow is wrong. Either it names a member that is going away, or it keeps implying that every flow has local variables.

I will refer to LocalVariablesCollectionMetadata without a qualifier. The enclosing class is probably the standalone action flow or something in its scope, so the plain name resolves to the flow's own definition. The node collections stay qualified with AbstractFlow because they still belong to every flow. I could instead qualify the local variables reference with the standalone flow's type name. That would be more verbose and would not read better, since the name already resolves from where this code sits. I still need to confirm that no other member in scope shares that name.

The order of the yielded collections matters, and the comments document it on purpose, so none of it may move. AbstractVariable lists local variables first. IIntermediateObject puts MetadataCollectionMetadata ahead of local variables and both node collections. IObjectWithDefaultValue yields local variables and the shown nodes but skips the hidden nodes. IObjectWithTypeProperty starts with the hidden nodes, then local variables, then the shown nodes. The remaining branches yield the shown nodes, then the hidden nodes, then local variables. I am only changing how the reference is written, so each sequence and its early yield break stays as it is.

Other code needs to move along with this. Every other use of AbstractFlow.LocalVariablesCollectionMetadata in the project needs a look and probably the same treatment, and the flow base should probably stop declaring the collection. The saving path writes the base flow's children first and then this flow's local variables. It has to keep using the same metadata instance so that the inherited children still come ahead of the local variables in saved output. Generated or hand-written metadata for other flow kinds should also be checked, so that none of them still expects local variables from the base.

A test should call this method for each type whose branch involves local variables and compare the result against the expected sequence, checking the instances by reference and in order. That proves the reordering comments still hold. It should also check that the standalone action flow's own collection listing yields the local variables metadata exactly once, that its assignable-property listing is empty, and that saving a flow with local variables produces the same output as before.